When the reconnect call to the Intuit platform fails or comes back without new tokens, the reconnect code still carries on as if it worked. The user gets no sign of the failure. It should stop and tell the user the reconnect failed, including the reason if one is available.

Right now the reconnect handler calls callPlatform with the Reconnect URL and passes the response straight to XmlDocument.LoadXml. If the call fails and returns an empty string, LoadXml probably throws, and outReason is never shown. If the XML parses but has no OAuthToken or OAuthTokenSecret nodes, for example because it is an error reply, the loop sets nothing. Execution then falls through to the part that sets the expiration locally to six months from now. The stored profile ends up looking freshly reconnected while it still holds the old tokens.

I'll add two guards, and each one writes "Reconnect failed " plus outReason to lblMsg and returns. The first runs before parsing and catches an empty or null response. The second runs after the node loop and is driven by a flag that either token case sets. I'm choosing a flag over comparing the token values before and after, because the platform could legitimately return the same value. A reply with only one of the two tokens still passes the check. A test should cover an empty response and a well-formed XML error reply with no token nodes, and confirm that neither one changes the expiration.